Several board tile images come out wrong. The slots meant for an empty tile, an office charging a toll, an idol, and an office with a trap point at old or unrelated pictures. Each tile state should show its own matching image, so players can read the board.

The scene setup fills game.KortuPaveikslelis by calling Cards with a fixed, ordered list of texture names. The game probably picks images from this array by position, so each slot's place is what gives it meaning. Slots 5 to 8 currently hold "old_unused", "toll", "idol_blast" and "trap_blast". Those do not match what these slots stand for: an empty tile, an office toll, an idol, and an office trap. I will replace them with "empty_tile", "office_toll", "idol" and "office_trap". The other eight names stay exactly where they are, and so does the length of the list.

I am not reordering the array or switching to a lookup by name. Whatever code indexes KortuPaveikslelis would then need changing too, and the fault here is only in the names. The renderer does not need to change. I still need to check that textures with the new names actually exist, and that Cards resolves them the same way as the old names. A test should pin down slots 5 to 8 by name, or check that a tile in each of these states draws the matching texture. It should also confirm the first five and last three slots are unchanged.